When a theory test is saved without an id, the id generated from its start time is ambiguous. A test started at 02:05 and one started at 14:05 on the same day get the same id. Each start time should produce its own id, so that separate tests are not mixed up.

When `value.save_local_theory.testid` is empty or null, the code builds an id from `start_time` with the format "ddMMyyyyhhmm" and appends "KPP". The "hh" specifier is the 12-hour clock, and nothing in the format marks AM or PM. So two starts twelve hours apart on the same day produce identical ids. That collision is the bug. Switching to "HH", the 24-hour hour, fixes it without changing the length or layout of the id. I considered adding "tt" instead, but that would lengthen the id, make it depend on culture, and change its shape more than needed.

Another place builds the same id with the same format, and it needs the identical fix so the two stay consistent. Other places that produce or parse these ids probably need a check too. Ids saved before the fix for afternoon starts hold 12-hour values, so anything that compares old and new ids should be checked. A test should pin that 02:05 and 14:05 on one date give different ids, and that 14:07 contributes "1407".